The festival tests, like other test files, are tagged with codes such as "p4 J10" and "p6 J13", in the file header and above each test. A reader can't follow these references. They should go, leaving the plain-language descriptions and the tests themselves unchanged.

The header of FestivalTests describes the festival, the daily sign-in, the allies' world boss with its fights and stage rewards, and the mining map with its exchange. Every part but the allies' world boss carries a parenthesised code such as "(p3 J2)". Each of the three [Fact] methods also has a comment made only of such codes: "// p3 J2, p4 J10", "// p4 J9, p4 J8" and "// p6 J13, p6 J14". The test names already say what each test covers, so these comments tell a reader nothing. I will drop the codes from the header and keep its prose as it reads. I will delete the three comments that contain nothing else.

I am not rewording anything beyond this. Some comments in other test files mix a code with real text, like "p5 J15: the reward of a contest…". For those the better choice is probably to keep the text and cut only the code, not delete the whole comment. The same cleanup runs across the ads, activity, store, sect, battle and avatar tests. Nothing changes in behaviour, so the tests should still build and pass as before.